When I run an inclusion rating or a porosity analysis from the microscopy menu, it always works on the whole image. The recognition areas I draw on the document with the recognition-area tool are ignored. The standards rate fields, so an analysis over everything can count objects outside the field I chose and give the wrong rating. For example, it can rate two stringers when I framed only one. I want both analyses to look only inside the recognition areas drawn on the active document, and to fall back to the whole image when none is drawn.

Right now the inclusion menu items call DedicatedAnalysisRunner.RunInclusions with only the document, the image name, the method and an out variable for the inclusions found. Inside, generateReport receives an empty list of RectangleF, so the rating always covers the full image. Porosity follows the same path through RunPorosity. The recognition areas the user draws end up in the annotation canvas's GraphicsList, which the runner never sees. That is why the drawn fields have no effect.

I'll pass dw.AnnotationCanvas.GraphicsList from the menu handlers into both runner entry points and every overload. In the runner, I'll read the recognition areas out of that list and hand them to generateReport in place of the empty list. When the list holds no area, the result is still an empty list. generateReport presumably treats that as the whole image, since that is how it runs today. I could have the menu code gather the rectangles itself, but passing the GraphicsList keeps the runner the single place that knows how to build fields from a canvas, and the tests can call it without a form. The rectangles have to be in document pixels and normalized. An area dragged up and to the left has a negative width until Normalize is called, so the runner should rely on normalized bounds. Other objects in the list, such as measurements, must be skipped. The summary comments on the menu method and the runner need updating to describe the new behaviour, and the existing test call sites need the extra argument.

One test should draw two grey stringers far apart, with one area covering only the first. That area is dragged from bottom-right to top-left and then normalized. The rating should come out 1 with the area and 1.5 with an empty GraphicsList. Separately, I'm changing DocumentWorkspace so the canvas whose tool was chosen last takes the input. Otherwise, picking the recognition-area tool and then returning to the pointer would hide the drawn areas' canvas.